The date-filter form's calls into the price calculator use method names that probably do not match the members the calculator type actually exposes, so these call sites cannot bind. The same mismatch appears in other forms, including the document edit forms. This covers the running total, the per-row tax amount, the unit price lookup with and without a price group, and the per-item rate lookup. Every form that talks to the calculator should build against its real members again. Totals, prices and tax amounts must come out exactly as the comments describe today.

Today DateFilterForm calls priceCalculator in several places. CalculateTotal takes the lookup code text and is added to carriedAmount. CalculateDiscountAmount rebuilds the tax amount from a stored amount and rate, and it is called with null as the third argument. GetPrice and CalculatePrice give the unit price, and the choice between them depends on whether priceGroup is empty. CalculateCommission returns the tax rate for an item code through an out parameter. These descriptive names are probably not what the calculator type declares. Its members appear to be avgc, ure, urd and urf, and the neighbouring forms point the same way. Whatever the history, the call sites have to match the type as it exists.

I don't want to add descriptive wrapper methods on the calculator that forward to the short names. That would create a second surface to maintain, and the other forms would still need touching anyway. The least invasive fix is to bind each call to the member that has the matching signature. The mapping follows from parameter shapes. The single-string total maps to avgc. The three-argument amount, rate and text call maps to ure. The six-argument and seven-argument price lookups and the code-with-out-string rate lookup all map to urd as overloads. The other forms also map the base-unit factor to urf, and the string, string, 1m conversion to urd.

Since urd carries several overloads, I have to be sure each call resolves to the intended one. The price overloads differ by arity, six versus seven, with priceGroup last. The rate lookup is distinguished by its out parameter. The quantity conversion in DocumentEditForm3 takes two strings and a decimal, so it differs again. The ure calls pass a literal null as the third argument. If ure ever gains another three-parameter overload with a reference-type third parameter, that null becomes ambiguous. I'll check that ure has only the one shape. Argument order stays identical everywhere, so nothing is reinterpreted.

The ordering constraints the comments call out stay as they are. settledAmount takes carriedAmount before the total is added. Rounding with AppSettings.PriceRoundingDecimals happens after the price lookup. The tax amount is derived from the row's current amount only after the rate is fetched. I am only changing which member name each call binds to, not when it runs.

Other files need the same treatment, because leaving any of them on the old names keeps the build broken. That includes the grid cell-change handler for this form, DocumentEditForm3 and DocumentEditForm6. Where an extra argument is passed, as in DocumentEditForm3 passing a text column instead of null to the discount calculation, it passes through unchanged. I also need a search across the rest of the project for any remaining calls to the old names on the calculator.

A test should pin down behaviour through the new bindings. With a stored 50 and a total of 20, settledAmount is 50 and carriedAmount is 70. The recomputed tax amount for a stored amount and rate should equal what the discount amount call produced before. The price path should hit the seven-argument overload when priceGroup is non-empty and the six-argument one when it is empty. The rounded price should be written to the price column in both cases. Compiling the whole solution is the first check, since unresolved overloads would show up there.